Several spots build child names and other strings by concatenating a number with an empty string, e.g. looking up the card overlay child with string.Empty + (SelectIndex + 1). It works but hides intent and is easy to misread. Make these lookups read clearly, with behaviour unchanged.

MakeUpTableCardPopup finds its per-card overlay child under StickMask by name. The children are named "1" to N, so the name is SelectIndex plus one. It builds that name by putting string.Empty in front of the int. It does this once to activate the overlay. It does it again when SelectIndex is 3, to tint that overlay with the chosen PaintColor. The result is correct, but the empty-string prefix looks like a mistake. It also makes the reader work out the evaluation order. I'll call ToString() on the parenthesised sum. That gives the same decimal text and says plainly what is meant.

Interpolation would also work, but ToString() matches what I'm using elsewhere in this cleanup. Examples are the sandwich plate names and the collider-name digit parse. Find still returns null on a missing child exactly as before. A test should check that the overlay activated for each SelectIndex is still the child named SelectIndex + 1. It should also check that index 3's overlay still picks up the card colour.